When a user answers whether a specific item (not an item type) supports a service, for example that computerProjector does not support security, the answer does not survive a world backup and restore. Also, giving only such an answer does not mark the world as needing a backup. Every service-support answer should be saved with the next backup and restored exactly, so that answers are not lost.

The vendors-and-items save routine writes each item's cost type, but not the service answers stored for that item. Those answers live in the ItemTypeHierarchy's services map, keyed as id+"_"+service. Item types, written further down, already carry them as servicePred elements. When loading, the section that reads each node's isa attribute and adds it to the hierarchy never looks for servicePred children. So an item-level answer is dropped on save, and it would not be read back even if it were written. I will use the same servicePred element and service-type attribute that item types use, so there is one format. On save, I loop over hier.allServices and emit an element only where the key exists. On load, I parse the trimmed text back with Enum.Parse into ServiceSupport and call supportsService. The save side writes the value with ToString, so both sides agree on the value names. A service name that is not in allServices would not be written, which is probably fine.

There is a second gap. In the adapter, the supportsService path updates the hierarchy but never signals a change. An answer given on its own therefore leaves BackupRequired false. I will call NotifyChange on the VendorsManagerImpl there. The tests should pin down two things: an item-level No for computerProjector/security round-trips through backup and restore next to the existing avItem answers, and setting only a service answer through the adapter sets BackupRequired.